Diagnosis term templates misbehave in two ways. Picking a template before the first one has been initialised does nothing. Undoing every customisation and saving keeps the old customised entry in storage, so the reverted changes come back. A first selection should load its template, and saving with no changes should clear any stored entry.

Right now the SelectedTemplate setter acts only when _selectedTemplate is already non-null and differs from the new value. So the first template can only come from InilizationTemplate, and any earlier assignment is dropped without Load ever running. I want to drop the null guard and keep only the same-instance check. Load still runs before DefaultTemplateName is recorded, so the name keeps following the template that actually loaded. I should check whether any caller assigns null, because Load reads _selectedTemplate.Name.

In the save path, an empty result from GetChanged makes it return early. That leaves a stale TemplateStorageInfo under the key "{SelectedTemplate.Name}|{_language}". Saving unconditionally would write empty entries for templates the user never touched. So I'll return early only when nothing has changed and _localDataManager has no entry for that key. Otherwise the existing entry is overwritten with the empty list. Tests should cover three cases. A first assignment loads its template. Reverting all changes and saving leaves an empty entry that does not bring the old changes back on reload. An untouched template gets no entry.